Downloading catalogue directories is broken for two of the directory types: choosing the second or third entry requests the wrong interface codes, 1365 and 1364 rather than 1305 and 1306. Even when a download does succeed, the success check on both the download and the import results seems to use the wrong return format, so results can be misread. Both directory types should download, and both steps should report success or failure correctly.

The switch on the directory type index maps each entry to the method name passed to hBus.DownloadDirectory. Index 0 gives 1301 and index 3 gives 1307, but indices 1 and 2 give 1365 and 1364, which breaks the sequence. They should be 1305 and 1306. The other indices look right, so I only fix those two cases and leave the rest of the switch alone.

The second problem is how results are judged. Both the JObject from DownloadDirectory and the one from importDataToIrisByTxt are checked with JsonHelper.parseCenterRtnValue. These calls probably return the Iris wrapper, not a raw center reply, so parseIrisRtnValue is the parser that matches them. With the wrong parser, a good result can look like a failure, or a failure can look good. A related check elsewhere goes the other way: it reads a genuine center reply (joDirInfoOfCenterRtn) and should move to parseCenterRtnValue. I need to change both so each parser matches its source. A test should confirm that index 1 requests 1305 and index 2 requests 1306. It should also confirm that resultValue becomes 0 only when both the download and the import succeed under the Iris parser.